Add-ins are registered under the PWADDIN key by a GUID id, and entry points name their add-in by that same id. When the two differ only in letter case, an entry point started from the command line (for example /EP={E1}) does not find its add-in, even though the id is the same GUID. Matching should ignore case, so that the entry point opens its add-in's window and no add-in error is reported.

Today the code links an entry point to its add-in with a plain `=` or `<>` on strings. This happens in clsEntryPointDesc when it looks up the manufacturer, in several places in clsStartupWizard (finding m_Addin, naming entry-point nodes from menu items, and the hard-coded plant-structure add-in GUID), and in modMainPW for the exclusive-addin check. The frame's discovery probably takes the id from the key name as the registry returns it, while an entry point's ADDIN value is whatever text was written there. GUIDs carry no case meaning, so a lowercase id in one place and an uppercase id in the other should still match. I will change each of these comparisons to `String.Compare(..., True) = 0`, or `<> 0` for the exclusive check. I prefer this to normalising the ids when they are loaded, because other code may show or store the id, and that could change its text. I still need to check for other id comparisons elsewhere.

The test registers an add-in under an id with uppercase letters in its GUID. It writes an entry-point key whose ADDIN value is that id. It builds the clsAddinDesc from the subkey name as the registry enumerates it, picked case-insensitively. It then starts an AppSession with /EP={E1} and checks two things: the last window's caption is "Ansichten - Info", and no message mentions "Addin". In a finally block it deletes the entry-point key.